The quota and question wrapper code is full of explicit casts that do nothing. Return values that already have the right type are cast to that same type again, such as an `ATL.AtlString*` cast around the native string getters, an `IEnumerable<KeyValuePair<int, IQuotaAllocation>>` cast around `AllocatedForWeb`/`AllocatedForFace`, and `(int)` around int getters. This noise makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In this file, the loops over quota responses take an enumerator from `current.AllocatedForWeb` and `current.AllocatedForFace`. Each one first casts the collection to `IEnumerable<KeyValuePair<int, IQuotaAllocation>>` before calling `GetEnumerator()`. The `QuestionShortcut` and `QuestionImport` getters also cast the result of `CQuotaQuestion__GetQuestionShortcut`/`GetQuestionImport` to `ATL.AtlString*` before passing it to `XString__GetXLPChar`. The same pattern shows up in the related wrappers: `(AtlString*)` around `dns` arguments, `(int)` around `CQuestion` getters, and an `(IDictionary<...>)` cast when a `SortedDictionary` is copied. These casts are redundant. They restate types the compiler already knows.

For each cast I drop, I have to be sure the static type really matches, so that no overload resolution or conversion changes. For the string getters this probably means the native functions already return `ATL.AtlString*`. I want to check that. If one of them returned a different pointer type, the cast would be a real reinterpretation and would have to stay. The same care applies to the enumerators. Removing the interface cast is only harmless if the collection type's own `GetEnumerator` returns the same `IEnumerator<KeyValuePair<int, IQuotaAllocation>>`, or one that converts to it implicitly. I also need to confirm that the collection has no separate public `GetEnumerator` that behaves differently from its interface implementation. I am touching all these files together so the cleanup is consistent and not left half done.

No behaviour should change. The existing tests for the quota question text properties and for iterating web and face allocations should still pass and produce identical values. A build with warnings enabled is the practical check that every removed cast was truly a no-op.